The security center builds folder and file paths by hand, cutting strings at the last backslash. That breaks whenever a path doesn't match that exact shape. A location with forward slashes makes startup throw. A plugin input folder configured with a trailing backslash produces a doubled separator in the cab path. Separately, the TPM status checks throw during cleanup when the platform or TPM objects they hold are not actual COM objects. I want path handling that tolerates these variations, and cleanup that never turns a successful TPM query into an exception.

Today the executing assembly's directory is found in three places in this file with `Remove(LastIndexOf(@"\"))`: the constructor, a second initialisation path, and `Main`. If the location contains no backslash, `LastIndexOf` returns -1 and `Remove(-1)` throws. The cab path for the default plugin page is built by concatenating `ESC_PLUGIN_INPUT_FOLDER` with `pluginPath.Substring(LastIndexOf(@"\"))`. That only works if the folder has no trailing separator, because the leading backslash comes from the substring. The page-extraction code in another class has the same shape, and so does the bridge-DLL lookup, which walks up two levels by hand.

I'll replace these with `Path.GetDirectoryName`, `Path.GetFileName` and `Path.Combine`. The framework already handles both separator characters, trailing separators and the missing-separator case without index arithmetic. For `C:\App\esc.exe` the result is still `C:\App`. For `C:\out\Foo.scp`, `GetFileName` gives `Foo.scp`, and `Path.Combine` inserts exactly one separator whether or not the input folder ends in one. I'm not adding a shared helper. Each call site is a one-liner, and the framework call reads more clearly than a wrapper would. This file needs `System.IO` in scope for these calls. The extraction class gains the using; here I still need to check that it's already imported.

There are edge cases. `GetDirectoryName` returns null for a root path, where the old code would have produced an empty or broken string. An executable at a drive root is unrealistic, so I accept that. The `IndexOf(".scp")` lookup before the cab path is left as is; if ".scp" is missing, it still yields a short prefix, and that behaviour doesn't change here.

In `IsTpmOwned`, the `finally` block calls `Marshal.ReleaseComObject(iplatMgr)` unconditionally whenever the reference is non-null. That throws if the object is a managed implementation rather than a runtime-callable wrapper. I'll guard it with `Marshal.IsComObject`, and apply the same guard to `cpm_handle` and `tpm_util` in the status class, so every release site behaves the same way. In `Main` I'm also dropping the assignment to `SplashScreen.SplashForm.Owner`. `SplashScreen.FormOwner` is already set on the line before, and the splash class probably applies ownership itself. Setting the owner from this thread risks a cross-form call on a form the splash thread owns. I'll confirm that `FormOwner` is actually honoured before I remove the line.

Tests should pin down the directory result for a normal backslash path, and the cab path when the input folder has and lacks a trailing separator, expecting one separator either way. They should also check that `IsTpmOwned` and the TPM status calls complete without throwing when handed a plain managed object in place of the COM interface.